Clean up the directory-clone code. It has redundant bits that add noise without changing behaviour: a discarded directory listing, a temporary variable held only to be awaited, a counter built up from a single addition, and an identity projection before counting. The aim is simpler, easier-to-read code with identical results.

In CloneDirAsync, the try block calls Directory.GetDirectories(SourceDir) once and throws the result away, then calls it again for the foreach. The stray call only costs an extra filesystem listing. If it throws, the loop's own call would throw the same way inside the same try, so I can drop it. The recursive call is stored in result and awaited on the next line. Awaiting it directly in the if condition keeps the same semantics: a false result still returns false without a Done report at this level, as the comment says.

TotalFileCount starts count at zero, adds GetFileCount(path) once and returns it. That is just returning GetFileCount(path), and the comment about recursive search still holds. In GetFileCount, .Select(file => file) is an identity projection, so Count() on the enumeration gives the same number. The null-to-empty fallback stays. A test should confirm that file counts and clone results, including early-false propagation from a subfolder, are unchanged.